Object snap and polar tracking are part of how people place points with the mouse, but nothing in the control tests checks them. A regression would go unnoticed: a click next to a line's end might stop landing on the end, mid snap might trigger from too far away, or polar tracking might pull points it should leave alone. I want tests that drive the control with real clicks and pin down when each of these aids applies and when it must not. The tests should use the documented catch size and polar step.

The control already takes typed points and refuses malformed ones, and the tests cover that. The other two aids for placing points, object snap through `doc.Osnap` and polar tracking through `doc.EnablePolar`, have no coverage. This is a test-only piece of work. I want each aid driven the way a user drives it: set the mode, start the circle command with `SetCommandDrawEx("circle")`, click on the control, then look at the resulting circle or at the snap's last point.

For end snap, I first want a case that shows the snap returns the entity's exact vertex, not the clicked pixel. So I add a line with non-integer world coordinates and call `doc.Refresh()` so the window mapping is current. I get the end's window position with `GetWindowPoint`, then click a few pixels off it. The circle then becomes the second entity, and its centre must equal `line.VertexList[1]` exactly. If the snap only moved the cursor to the nearest pixel, this test would fail.

For the catch-size boundary I use a theory. The line is built from window points (100, 100) and (300, 50) through `GetMapPoint`, so the pixel distances are easy to read. The tests assume a catch size of 10 pixels. Clicks at (104, 96) and (296, 58) lie about 5.7 and 8.9 pixels from the two ends, so both must snap. A click at (115, 100) lies 15 pixels from the nearer end, so end snap must leave it alone. Mid snap at (203, 70) lies within reach of the midpoint (200, 75) and must snap there. Mid snap at (104, 96) sits next to an end, but mid mode must not take ends. With `OSnapType.none` nothing may move. After the click I press Escape and read `doc.Osnap.WorldPoint`, so the circle never needs finishing. One thing still needs a look: whether `WorldPoint` holds the raw click position when no snap applies. The miss cases assume it does.

Polar tracking gets one plain case and then a boundary theory. The tests assume the step is 90 degrees and the pull reaches 10 pixels from a ray. The first case clicks the centre at (100, 100) and the radius point at (180, 104), and expects the radius point at (180, 100). The theory uses the centre (200, 100) and offsets in every direction. An offset of (80, 4) pulls onto the rightward ray. An offset of (-3, -70) pulls onto the upward ray; screen y grows downward, so I compare through `GetMapPoint` and avoid worrying about the sign in world space. Offsets of (-90, 9) and (2, 60) cover the left and down rays, with 9 pixels just inside the pull. An offset of (60, 60) lies on the diagonal, far from every ray, and must stay where it is. An offset of (80, 12) lies just past the pull and must also stay. With polar disabled, (80, 4) must stay exactly as clicked.

I check the radius point, `circle.VertexList[1]`, because that is where tracking is relative to the first point. I expect exactly one entity each time, which also confirms that the second click finished the command. I rely on the existing `OnControl` harness and pointer helpers, and I add nothing to the product code. If any of these cases fail, the failure shows the real behaviour. It should then be fixed in the control rather than by loosening the expected values.